Several GameSession methods have temporary locals that the code immediately copies or returns, and some locals have names that no longer say what they hold. The clearest case is the spy loop: a flag named "fromMine" actually means the two sides are allies. The aim is to tidy these spots so each name says what it holds and no pointless intermediate remains. Behaviour must stay the same in every case, including who gets spied on or revealed, which forces are recorded, and which land-spread sights are produced. This matters because misleading names make the alliance and spy rules easy to misread.

This is a naming and simplification pass across the GameSession partial files. In this file there are three places to touch. The first is where AiSpells.Forces is stored in a local called forces, and that local is only copied into _forces on the next line. The second is the spy loop, where a boolean named fromMine is true only when both sides have race types, the types differ, and Diplomacy.AreAllies reports them allied. That is an alliance test, not an ownership test, so reading "fromMine || other.CapturedBy.Length > 0" suggests a rule the code does not have. The third is the land-spread helper, which builds a TurnSight into a local sight and then just returns it.

I'm renaming fromMine to allied, which matches the comment already beside it about allies' spies never being found. The two one-use temporaries I'm folding into their single use. I'm not going further. The RaceTypeOf pattern match stays in place, because pulling it into a helper would be a real restructuring, and the aim here is only to make the existing logic readable. The Rng.Next(Percent) >= book.SpyDiscovery draw, the order of the continue checks, and the else-if branch for allies all stay exactly where they are. Keeping that order matters because the number of Rng draws depends on it, and changing it would shift every random outcome after it.

The sibling files get the same treatment, such as lodging becoming refusal and tribe becoming raceLand. Magic numbers like 4 and the casts-per-day counts move behind named values, and I need to check that those names exist and hold the same numbers. Tests should pin down behaviour rather than names. A spy from an allied race must be neither discovered nor lose its spying entry. The spy-caught and spy-lost sights should fire under the same draw sequence with a seeded Rng. The land-spread sight should keep its anchor at (Centre.Item1 - 2, Centre.Item2 - 2) for a non-rod source.